The phone-interface query method that builds the paged report SQL is hard to read and review. Simple operations, such as comparing two strings, checking whether a value is empty, formatting a template, concatenating pieces, creating a DataTable and filling the parameter dictionary, all go through helper classes with unclear names like StaticHolder079, InternalHolder122, SelfHolder037 and SingletonSentinel140. Anyone auditing which SQL gets produced has to chase each of them. I want this method, and its sibling report queries, to express these steps directly, with the generated SQL and parameters unchanged.

Today the method decides on the org scope first. If model.OrgCode equals "Y", it loads the employee flags through GetTemEmpModel. If PNum is "33", it replaces WHORG and builds FinalWHORG from two table strings around the org code. It then picks a stateWhere clause from two model fields, chooses one of six SQL templates depending on whether Token133 has a value and which value SingletonHolder1415 holds, and runs the query with three paging parameters. Every one of those steps calls out to an oddly named wrapper: IsEqual on two different holder classes, ToBoolean for the emptiness test, BuildSelectSql, Format, BuildSql, a DataTable factory, an Add helper on the dictionary, and ToStringValue on the final SQL. The logic is simple, but the names hide it.

My plan is to use the framework calls that these wrappers probably stand for. The comparisons become string.Equals. The emptiness test becomes string.IsNullOrEmpty. The three-part FinalWHORG becomes string.Concat. Both the positional and the object-array templates become string.Format. The table becomes new DataTable(). The parameters go through parameters.Add directly, and the second argument is sql.ToString(). The branch structure fits the emptiness reading: the empty branch never touches Token133, and the non-empty branch passes it into BuildCondition. So ToBoolean there is most likely an "is empty" check. I still need to confirm each wrapper's body before I swap it, especially ToBoolean and BuildSelectSql. If any of them trims, case-folds or escapes, the plain call would change the SQL.

I am deliberately leaving some helpers alone: SingletonHolder0104.Concat, InstanceHolder1442.Replace, SingletonHolder0865.BuildCondition, the dictionary factory, and the StringTable and IntConstants lookups. BuildCondition takes `this` and probably carries query-specific behaviour. The others are outside the narrow set I am confident about. Stripping everything in one pass would make the review harder. I also keep the args arrays and their indexed assignments as they are, rather than rewriting them as inline Format arguments. That keeps the positional mapping visibly identical.

There are edge cases I need to watch. The static string.Equals is ordinal and null-tolerant, so a null model field simply fails the comparison. I need to check that the old IsEqual behaved the same and was not case-insensitive. string.IsNullOrEmpty treats whitespace as non-empty, so a value of spaces takes the filtered branch; that only matches today's behaviour if ToBoolean did the same. Passing an object[] to string.Format binds it as the argument array, which is what the BuildSql calls need. sql starts as "" and every branch assigns it, so sql.ToString() cannot see null. Dictionary.Add throws on a duplicate key, so the three parameter names from StringTable must stay distinct. They presumably are, but it is worth a glance. IsNullOrEmpty also only compiles if GetValue returns string, which I need to confirm for Token133.

The same wrappers appear in the sibling GetOrderReportOfBType implementations, the VIP card code and other files. I will apply the same substitutions there: JoinStrings becomes string.Concat over the array, and the Write helper becomes a direct Add on insertVipCard. That way the codebase does not end up with a mix of the two styles for the same operation.

A test should pin the exact SQL text and parameter dictionary for several cases. One case is OrgCode "Y" with PNum "33" compared with any other combination. Another covers each of the three SingletonHolder1415 outcomes, with Token133 both empty and set. A third covers both stateWhere values. Ideally the test captures output from before and after the change for the same inputs, and also checks the paging keys and values.